The button hover handlers on this form, and on several sibling forms, each copy the form's hoverToolTip into a throwaway local variable before calling SetToolTip. The local adds nothing, and its name differs from form to form. It makes simple handlers noisier and the forms inconsistent. The handlers should read as one direct statement, and the tooltip text and hover behavior should stay exactly as they are.

Right now btnAddNew_MouseHover, btnSave_MouseHover, btnExit_MouseHover, btnCancel_MouseHover and btnSearch_MouseHover on this form each declare a local ToolTip named toolTip1. They assign it the field hoverToolTip and then call SetToolTip on that local. ToolTip is a reference type, so the local is an alias for the same object and gives no isolation or copy. It is pure noise. Across the other forms the same pattern appears under different names, such as tt, ToolTip1, objToolTip and a var named aToolTip, which shows it was copied around rather than chosen for a reason. I'll call SetToolTip directly on hoverToolTip. The strings "Add New(Alt+A)", "Save(Alt+S)", "Exit(Alt+E)", "Cancel(Alt+C)" and "Search(Alt+F)" stay character-for-character the same, and so do the target controls.

I could go further and set the tooltips once at load, or merge the handlers into one, but that changes when and how tooltips get registered. I want a purely mechanical cleanup here. One form's Exit text reads "Exit(Escape)", and I'll keep that rather than normalize it. The same edit has to go across every form that uses the pattern. No test should see a difference, though a quick manual hover over each button should confirm that the same text still appears.